The whoosh sound on springy parts that use EProceduralFollowthrough goes sharply out of tune. The sideways (x) and vertical (y) lag push the pitch up by their full amount, and only the forward (z) lag is scaled down. The pitch should rise by a fortieth of the total lag, whichever axis the lag is on, so that it matches the volume and stays believable.

In EProceduralFollowthrough, every place that drives the AudioSource sets volume to the sum of the absolute x, y and z lag. Pitch is meant to be one plus a fortieth of that same sum, times timeMod. Because of operator precedence, only the z term is divided by 40. A part that lags two units sideways gets a pitch near 3 instead of about 1.05. The same expression is copied into four branches, the two spring-bone paths and the two single-transform paths, so all four need the sum grouped before dividing. I'm keeping the explicit arithmetic rather than rewriting it around the currentVelocity computed just below. That value is assigned after the audio block, and moving it would reorder the existing logic.

The test should move a part sideways and check two things. Volume should land in a plausible range for the lag. Pitch should equal one plus volume over 40. This ties pitch to volume directly, so it doesn't depend on the spring's exact lag. It assumes timeMod is 1 in the test setup, which probably holds but needs a look.